The event-sink methods that forward connection-point events to delegates use meaningless parameter names like a, b and c. This makes TextVisibilityChanged and TextChanged hard to read and to call correctly. Parameters should carry descriptive names that match the events they raise.

Right now TextVisibilityChanged takes (object a, string b) and TextChanged takes (object a, string b, string c). Each checks its delegate for null and passes the arguments straight through. The summary comments say these raise TextVisibilityChanged(Struct, Text) and TextChanged(Struct, Text, CursorPos), but the single-letter names tell a reader nothing. I'm renaming them to pItem, pTextId and pLang. That matches the p-prefix convention I'm applying across the other sink classes, such as pProject, pSchemeId and pPosNr. The third parameter becomes pLang, not something cursor-related. The summary comment still mentions CursorPos, and I'm leaving the comment as it is. Of the two names, pLang is my reading of the argument, so that mismatch with the comment should get a second look.

Types, order and the null-checked invocation all stay the same, so behaviour is unchanged. Positional callers don't notice any difference. Any caller that passes arguments by name (a:, b:) would break, though, so I still need to search for those. In the sibling sink classes I'm also dropping the redundant return after each delegate call, because it has no effect on control flow. Here there is nothing to drop. A test only needs to confirm that each method forwards its arguments unchanged and in order, and that nothing throws when the delegate is null.